The helper enemies use to measure distance to the player is named as if it returned a squared distance, but it returns the Manhattan distance |dx|+|dy|. The name misleads anyone tuning ranges or delays. It should be renamed to say what it returns, with no change in behaviour.

The protected helper on the Enemy base class takes the absolute x and y offsets from Player.instance.gridPosition and returns their sum. Its doc comment already has to warn that it is "not a squared Euclidean distance". That warning is a sign the name is wrong. In this file, the movement code calls it twice. The first call gets the current distance, where 1 means orthogonally adjacent. The second scores candidate tiles against the running `distance` while inTerrorTurns drives fleeing. Both uses already treat the result as linear, so nothing about the maths is broken. Only the name is misleading.

I'll rename the helper outright rather than keep the old name as a wrapper. The old name is the source of the confusion, and keeping it would let new code pick it up. Because the method is protected, every subclass caller has to move at once: Thief, Goo, EnemyType4, Enemy1, Enemy3, another enemy in the PRIVEVIO namespace, this file and the sensing check in the base class. Other callers probably exist elsewhere and still need a search, or the build breaks.

Enemy3's delay comment works through a two-tile example as 4 × 12 / 50. That is the squared reading, so the comment should be corrected to 2 × 12 / 50, or 0.48 seconds. The "squared" wording in the Enemy1 and Enemy3 comments, and in the sensing-range note, probably needs a look too.

Since this is a pure rename, a test should show the results are unchanged. An orthogonal neighbour should give 1, a diagonal neighbour 2, and Enemy3's delay at two tiles should be 0.48 seconds.